Two problems in the CMGPIPS PowerShell module. First, cmdlets refuse to run in a session that never called Connect-CMServer, even when a connection object is passed explicitly with -Connection. A script that keeps its own connection in a variable should work without a session-wide connection. Second, Set-CMSMTPSettings and Test-CMSMTPSettings only accept absolute paths. A relative path like 'settings.json' should resolve against the current PowerShell location, the way it does for other cmdlets. Set-CMRoles -DelegationsPath should be checked for the same problem.

Today the CMCmdlet base class derives from Cmdlet. When its Connection is null, it falls back to ConnectServer.Connection. If that is also null, it throws InvalidOperationException at once. That check runs before PowerShell has bound -Connection, so a connection passed explicitly is never seen, and the cmdlet fails with "not valid due to the current state". I'll keep the fallback assignment where it is, but move the null check into BeginProcessing. By then parameters are bound, so the check looks at the connection actually in use. The error for a session with no connection at all should stay the same, and the existing test asserts that message.

For paths, the SMTP cmdlets hand SMTPSettingsPath straight to File.OpenRead. That resolves against the process working directory, not the PowerShell location. GetUnresolvedProviderPathFromPSPath does the right resolution, and it needs PSCmdlet. Moving the base class to PSCmdlet gives both settings cmdlets access to it without repeating a workaround in each. Set-CMRoles' DelegationsPath probably needs the same treatment, and its test should use a relative path.

The tests should do three things. First, connect with Connect-CMServer and keep the result in $c. Then clear the static ConnectServer.Connection, check that a plain Get-CMDomain still fails, and show that Add-CMDomain and Get-CMDomain with -Connection $c succeed. Second, call the SMTP cmdlets after Set-Location to the temp directory, using only the file name. Third, keep an absolute-path call so that case stays covered.